Hovering over a paste item panel repeatedly makes its MouseLeave handlers pile up. Every enter adds another handler that stays attached after its popup has closed, so the panel keeps old handlers and popup references alive indefinitely. Each handler should be removed once its popup has closed.

Right now the MouseEnter handler builds a tooltipForm with a tree view and subscribes a lambda to itemPanel.MouseLeave that closes that particular form. Nothing ever unsubscribes it. Each enter therefore adds one more delegate to the panel. On later leaves, Close runs again on forms that were already closed, and every closure keeps its own form and tree view reachable for as long as the panel lives. The behaviour looks fine, but the invocation list keeps growing.

I keep the per-enter design, where each handler closes only its own popup, and store the lambda in a local EventHandler that is declared null first. That way the lambda can refer to itself and detach with -= right after closing. A single shared handler that tracks the "current" popup would mean reworking more of the enter logic. A test should show that after several enter and leave cycles the panel has no MouseLeave handlers left, and that each leave closes the right popup.